The delivery pump and the agent composer's send paths (direct sends, overseer deliveries, route handlers) describe a send outcome with a result type that is private to the agent composer plugin, AgentComposerPlugin.AgentDelivery. Attachments likewise use the plugin's own AgentChatAttachment. The composer's model types are being moved into their own file, and this outcome and attachment shape should be described by one type that every path uses. The goal is that the pump, DeliverAgentMessage and DeliverFromOverseer all produce and consume the same result. Verdicts and behaviour must not change.

Today AgentDeliveryPump holds a Func<AwaitingDelivery, AgentComposerPlugin.AgentDelivery>. When a delivery callback returns null, it builds an AgentDelivery with Success false and Verdict "delivery_unavailable". When the callback throws, it builds one with Verdict "delivery_exception". Complete then receives that object. DeliverAgentMessage and DeliverFromOverseer return the same nested type, and DeliverAgentMessage takes a List<AgentChatAttachment>. The composer's models now live in a new file, and the delivery result and attachment are to be expressed as AgentSendResult and AgentAttachment. The pump has to follow.

The smallest consistent step is to retype the pump's field, its constructor parameter, the local in the run loop, and Complete's parameter to AgentSendResult. The null-coalescing fallback and the exception fallback keep their Success and Verdict values. I'll keep the existing property names (Success, Verdict, and whatever Complete reads, such as error text) rather than add an adapter that maps one type to the other, because an adapter would keep two shapes alive. I still need to check that AgentSendResult exposes every property Complete uses and every property DeliverAgentMessage sets, including SourcePlugin and SourceFunction. I also need to confirm where AgentSendResult is declared and that the pump file can resolve it, probably through Kebab.Shared.AgentComposer.

Every caller that constructs the pump with a delivery lambda, and every route that passes attachments, has to compile against the new types. A test should pin down three things. A callback returning null yields "delivery_unavailable". A throwing callback yields "delivery_exception". A successful AgentSendResult still completes the claim the same way as before.